When a POST reaches the server and the server answers with an error, the HTTP helper treats it like any other failure and sends the request again through the proxy. The server then receives a non-idempotent request twice, which can duplicate side effects. A POST should be resent only when it never reached the server. When the server did answer with an error, the caller should get that error.

Today HttpRequestEx first tries the request directly, with false as the second argument. Any exception from that attempt falls into a bare catch (Exception), which retries with true, apparently through the proxy. That makes sense for connection problems. But a WebException raised because the server answered 500 also lands there, so a POST that already ran on the server is sent again. I'm adding a filtered catch ahead of the generic one. When inputs.IsPost is set and the WebException status is neither ConnectFailure nor NameResolutionFailure, it rethrows. GETs keep the existing fallback, and so does a POST that failed to connect or to resolve the name. I'm not dropping the fallback for POSTs altogether, because it is still wanted when the request provably never left the machine. Other statuses, such as timeouts, are ambiguous, and for those I choose to rethrow rather than risk sending twice.

The test should pin this down end to end. The echo server gets a /fail path that answers 500 and counts hits in a static counter with Interlocked.Increment. Calling HttpPostJson on that path should throw WebException, and the server should have counted exactly one request. Separately, list_to_file in the log helper leaks its stream if writing throws, so I'm wrapping the FileStream and StreamWriter in using blocks.